When restoring device settings in LedmDeviceSettingsRestorer.RestoreTrees, a thrown exception is swallowed. The inner one only goes to debug output, and the method still reports success. Failures should land in the error log and make the method's return value signal failure, so callers can react.

RestoreTrees has nested try/catch blocks. The inner catch only writes the exception message through DebugOutput at FLOW_LEVEL, which is easy to miss. The outer catch does write to ErrorLog with Restore_Settings_Error, but neither catch touches retVal. Whatever retVal held before the exception is what gets returned, so a failed restore probably looks like success to the caller. I'll keep the debug line and also write the same ErrorLog entry in the inner catch that the outer one already uses. Then I'll set retVal to 1 in both catches, since that is the failure value the method seems to use.

stream.Close() still runs after the outer catch as before. I need to check that callers treat a nonzero result as failure. A test should force an exception in each block and assert that the return value is 1 and an error-log entry is written.